ProjectContactRecord, like the sibling record classes such as ObjectiveRecord, IssueRecord and MetricRecordBase, is still written against the old record layer. It derives from DataRecord, its search overrides take a TableList, its foreign-key lookups open a nested group with an "EqualTo" operator, and its name expansion property carries FormattedLinkView. The data layer has moved on, so this class no longer matches the base-class members it overrides. It should build against the current layer and keep its behaviour: copying associated task contacts, deep search, selecting by association id, and the Name expansion mapping.

Today ProjectContactRecord inherits from DataRecord and overrides PerformSearch and DeepSearchHelper, both taking a TableList as the search control. In three places it builds a Dalriza.Record.RecordSelectCriteria and restricts it to one key column by calling BeginNesting with RecordFilterOperator.EqualTo and either RecordId or AssociationId. Those places are the copy path that gathers TaskContact records from copyDatabase, the deep search helper that hands the criteria to RecordFinder.Search, and the lookup that ends in DatabaseTable.SelectBase. The NameLevelExpansionCombo property is tagged FormattedLinkView("Name").

The record layer the sibling classes are moving to uses different names. The base class is RecordBase. The search control is passed as ISearchCriteria. A single equality condition is added with AddFilter and the Equal operator, and the property mapping attribute is PropertyMapping. Until this class matches, its overrides will probably fail to line up with the base signatures, and the filter calls point at an API shape that is going away. The other generated records get the same edit, so this one has to follow or the build stays broken.

I could keep BeginNesting and only swap the operator name, but I don't think that is right. Each of these criteria is a flat "key column equals id" restriction, and BeginNesting reads as opening a grouped sub-expression that is never closed here. AddFilter states the intent directly, and it is what MetricRecordBase now uses in place of its old And call. Using one call everywhere keeps the generated records uniform and avoids depending on how the new criteria class treats an unclosed group. The encoded column-name strings passed to StringLookup.Decode stay exactly as they are. Only the method and the operator change.

For PerformSearch and DeepSearchHelper, the parameter type changes, and apart from the filter call in DeepSearchHelper the bodies do not. DeepSearchHelper reads searchControl.ContinueSearch and passes searchControl on to RecordFinder.Search. So I still need to check that ISearchCriteria exposes ContinueSearch and that the Search overload accepts it. The null check that falls back to RecordDisplayName in PerformSearch stays untouched. The FormattedLinkView to PropertyMapping swap keeps the same "Name" argument. I should confirm that whatever reads these attributes by reflection now looks for PropertyMapping, or the expansion combo will quietly stop being mapped.

Other things have to change alongside this file. Every record class still deriving from DataRecord, including ObjectiveRecord, IssueRecord and MetricRecordBase, needs the same base-class, signature, filter and attribute updates. Any remaining callers that pass a TableList into these search methods will need to pass an ISearchCriteria. The EqualTo operator name should disappear from generated code entirely, so any stray uses should be found and converted.

For tests, I want the association lookup to return exactly the rows whose key matches AssociationId. The copy path should pick up only the TaskContact records tied to this RecordId. A deep search should stop when ContinueSearch is false and otherwise reach RecordFinder.Search with the built criteria. The test should also check that NameLevelExpansionCombo is still discovered under "Name" through the new attribute. An empty result, where no task contacts reference the record, should leave the copy loop with nothing to do and raise no error.